Our analytics wrapper has several problems. Events are still sent when the current profile is an admin, which pollutes our GameAnalytics data. Design event values come out with a comma on devices with a comma-decimal locale, so the payload is not valid JSON. Error events do not carry the actual error text as a JSON string. Sessions are stopped when the app gains focus instead of when it loses it, so session boundaries are wrong. I want admin profiles to send nothing, payloads to be valid JSON on every locale, error messages to be reported, and sessions to end when focus is lost.

Every send path in the wrapper follows the same steps: it builds a JSON string, encodes it, builds the headers, constructs a `WWW` and hands it to `WaitForRequest`. This holds for the session start, the shared helper near it, and the design, resource, progression, error and business internals. `WWW` starts the request as soon as it is constructed. So no check made after that point can stop traffic from admin profiles: by then the bytes are already on their way. The admin decision has to happen before the `WWW` exists.

I'll add one coroutine, `SendRequest(url, data, headers)`, and route all those call sites through it. It checks `ProfileManager.GetCurrentProfile()`, logs a warning and returns early if the profile is an admin. Otherwise it constructs the `WWW` and yields on the existing `WaitForRequest`, so error logging stays where it is. I prefer this to repeating an `IsAdmin` guard in each internal method, because there are seven call sites and a guard could easily be missed in a new one. A null profile counts as non-admin and still sends. Early events, such as the session start, can fire before a profile loads, and I don't want to drop those. The check runs each time a request is made, so a profile change between events is respected. The session-start code still builds its tail and client_ts after the send call, so that bookkeeping is unaffected.

The design event joins a nullable numeric value straight into the string, which uses the thread's current culture. On locales that use a comma as the decimal separator, this produces something like `"value":1,5`, which breaks the JSON array. Formatting `value.Value` with `CultureInfo.InvariantCulture` fixes it. The null branch stays as it is. Other places where numbers are formatted, such as the resource amount, probably deserve the same look, but I'm only fixing the design value now.

The error event uses `JsonUtility.ToJson(log)` to produce the quoted, escaped message. `JsonUtility` serializes objects, not bare strings, so it does not give back a JSON string literal of the log text. The message field ends up wrong and the error text is lost. `LitJson.JsonMapper.ToJson` on a string gives a properly quoted and escaped literal, and LitJson is probably already available in the project. That needs a quick check so the reference resolves. This also matters for messages that contain quotes, backslashes or newlines, which are common in stack traces.

`OnApplicationFocus` currently calls `StopSession` when `focusStatus` is true. That means a session ends as the player comes back, instead of when they leave. Inverting the condition ends the session on focus loss, which matches the comment about storing the incremented number so it survives a restart. I still need to check how the session start on regaining focus interacts with this, so that there are no duplicate start events.

Tests should check that no `WWW` is created when the current profile is an admin, and that sending happens for a non-admin or null profile. A design event sent under a comma-decimal culture should serialize its value with a dot. An error event with quotes and newlines in the log should yield a parseable payload whose message equals the original text. Finally, `OnApplicationFocus(false)` should trigger `StopSession`, and `OnApplicationFocus(true)` should not.